The avatar and topic picker queries in the presenter query class need to keep compiling and keep mapping correctly. The dashboard and onboarding variants pass their picker type through a shared base method. They refer to the picker type enums through a partial `Presenter.` prefix or a bare type name. With other changes landing across the project, those short names are probably no longer certain to resolve to the request types. The queries must still build, and each must still report the right picker type: Dashboard for the dashboard picker, Onboarding for the onboarding one.

Inside the presenter query class there are static query methods named AvatarPickerRequest and TopicPickerRequest, and they share their names with the request types they return. In expression position, a bare AvatarPickerRequest.PickerType.Dashboard would find the method group rather than the type. That is why the callers reach the enum through Presenter.AvatarPickerRequest.PickerType. That partial prefix only works while the simple name Presenter, seen from inside the namespace Calrorio.DataConnection.Presenter, binds to that namespace. The surrounding work adds sub-namespaces and new members nearby, so I no longer want to depend on how Presenter resolves. A namespace or type called Presenter may well exist or appear somewhere in scope, though I still need to look at what actually clashes.

The most robust fix is to write out Calrorio.DataConnection.Presenter.AvatarPickerRequest.PickerType in full, and the same for TopicPickerRequest. That leaves nothing to lookup order. I could rename the query methods to remove the shadowing, but that is the wrong choice here. The names are probably what the presenter query attribute dispatch matches on, so renaming would break every screen that calls them. A using alias would also work, but it adds an indirection for only four call sites. I also fully qualify the pickerType parameter of both base methods. A parameter type is a type-only context, so the method shadowing does not apply there, but spelling it the same way keeps the signature consistent with its callers.

Some things stay as they are. The bodies still create the response with new AvatarPickerRequest() and new TopicPickerRequest(), and the return types are still the unqualified names. Those are type contexts and should still bind to the classes, so I leave them alone. The visibility also stays the same: AvatarPickerRequestBase remains private and TopicPickerRequestBase remains public. The accepted parameters, childId and selectedIds, are also unchanged.

A test should pin down the mapping that this edit could silently swap. AvatarPickerRequest should yield a response whose pickerType is Dashboard, and AvatarPickerOnboardingRequest one whose pickerType is Onboarding. The two topic picker queries should behave the same way. Beyond that, the real check is that the project compiles together with the other files changing alongside this one.